The exercise animation forms build their GIF paths by joining the application directory to the file name with a backslash. On platforms where the backslash is not a path separator, the constructor cannot find the GIF beside the executable, so the form fails to open. The GIFs should load from the app directory wherever the app runs.

In Barbell_Shrugs the constructor loads barbell_shrugs_on_new_sb.gif by concatenating strAppDir with a backslash and the file name. The view-toggle handler does the same when viewcounter decides between the "new2" and "new" GIFs. A backslash is only a separator on Windows-style file systems. Elsewhere the name is read as one odd file name, so New Bitmap does not find the file. That throws in the constructor, and the form cannot be created. The same pattern appears in flyes, Preacher_Curls, Lunges, Chins, Good_Mornings, Leg_Curls, Rear_Leg_Scissors and Lying_Side_Lateral_Raises, and probably in other forms too, so I'll fix them all together.

I'll switch to a forward slash. It is the smallest edit that keeps each line's shape and both & and + concatenation styles. Windows accepts it as well. Path.Combine would be more robust if strAppDir ends with a separator, but it would be a wider change. A test should open each form and toggle the view twice, checking that both GIFs load without throwing.